In enemy8's FixedUpdate, the player's position is cached in a local named `a`, and the chase logic reads it more than a dozen times. The name says nothing about what it holds, so each comparison against transform.position is harder to read and easy to get backwards. I'd like that local to carry a descriptive name so the chase checks read plainly as "player position versus enemy position". Behaviour must stay exactly as it is: the same distance gate, lane bands, turn requests, print output and early-return order.

Right now FixedUpdate copies Player.position into a Vector3 called `a`. It then uses it in the Vector3.Distance check against 100 and in four nested-if blocks. Each block compares one axis of `a` against transform.position offset by 1, and the other axis against a band. The left block uses a band of ±0.5 on z and the other three use ±1. Depending on which block matches, the code sets down3, down2, up3 or up2, prints a direction, and returns early for the first three. None of that logic is wrong. The single-letter name just makes expressions like `a.z<(transform.position.z+0.5f)` hard to read at a glance.

I'm renaming the local to `pos` and changing nothing else. A longer name like playerPos would be more explicit, but `pos` keeps the already dense nested conditions short. Its only assignment is right beside the uses, Player.position, so the meaning is clear. I'm not restructuring the nested ifs or pulling the thresholds into constants. That would risk changing the ordering or the asymmetric ±0.5 band, and the comments describe both of those as intended. The rename stays purely mechanical.

The thing to watch is completeness. Every reference to `a` inside FixedUpdate must become `pos`, and nothing else in the method may already be named `pos`, or it would be shadowed or fail to compile. I still need to check the rest of the class for a field called `pos`. A local of the same name would hide it silently. The compiler will catch any `a` I miss. A test, if one is wanted, should confirm that with the player placed in each lane, the same flag and print fire as before, and that a player beyond 100 units triggers nothing.